In report 5, editing the R05_S field does not re-run the row's pass/fail evaluation, though edits to R05_Ud, R05_Ul and similar fields do. As a result the verdict can go stale after R05_S changes. Changing R05_S should refresh the evaluation like the others.

Inside the branch taken when ValueNeed("R00_Evaluate", ID) is not "2", the Raport5 evaluation routine only recomputes when pole matches a fixed set of names: R05_Ud, R05_Ul, R05_Test, R05_RCDIdn, R05_Ia, R05_TRCD, R05_RCDTa, plus the "ALL" and "FUSE" triggers. For any other pole, evaluation stays at int.MinValue, which probably means "leave the stored result alone". R05_S is missing from that set, so its edits are ignored. R05_S probably feeds the computation that follows, going by its prefix, but I still need to check that in the rest of the routine.

The smallest fix is to add "R05_S" to the same condition. A separate branch would only duplicate the logic, and a broader rule such as any field starting with "R05_" could pull in fields that should not trigger evaluation. The "2" guard on R00_Evaluate still applies. A test should confirm that changing R05_S produces the same verdict as an "ALL" evaluation, and that fields outside the set still leave int.MinValue.